The stage play-through tests repeat the same boilerplate everywhere. Each stage builds its own button-press sequences a slightly different way, and each one checks the clear by hand: the saved "Clear" flag and the next stage being loaded. The Stage03 test should state its keypad input and its clear check concisely, in the same way as the other stages, so the tests are easier to read and keep consistent.

Right now the Stage03 play-through spells out its input as four calls to Session.Repeat, one per button. Those are "InputSt03.OnBtn 0" six times, "OnBtn 1" twice, "OnBtn 2" six times and "OnBtn 3" five times, with each call's button index typed in by hand. The other stage tests do the same job with SelectMany over a counts array, or with a nested loop in Stage02. I'll give Session one helper that takes a format with {0} for the button index plus a count per button, and joins the presses with " / ". Stage03 then becomes counts 6, 2, 6, 5, and Stage02, 04, 06, 08 and 09 can use the same helper. Repeat probably has no other callers once Stage03 moves off it, so I'll replace it.

The clear check is two asserts repeated in every stage: PlayerPrefs "ステージNN" equals "Clear", and the log contains "loaded Stage(NN+1)". A Session method taking the stage number can build both strings, padding to two digits. Stage09 ends in endings rather than loading Stage10, so it stays out of this. The order of presses has to stay the same, button 0's presses first, so the sequence each game receives does not change.